The test agent harness can only start a fresh agent in a brand-new temp folder. It always runs with plain logging and deletes its folder when disposed. That leaves two kinds of test we can't write. One starts an agent again over the folder an earlier agent left behind, to check what persists across a restart. The other checks that the service's real logging works, writing to its log file and forwarding to the agent API. The harness should support both, and the existing tests should keep working unchanged.

Today TestAgent initializes BasePath with Directory.CreateTempSubdirectory("cyvario-") at construction. It builds its host with a bare HostBuilder that registers services.AddLogging() and the agent. Dispose disposes the host and then deletes BasePath recursively. The folder therefore can't outlive the agent, a second agent can't be pointed at it, and no test ever exercises the Serilog pipeline the service uses.

I'll add optional constructor parameters for a base path and for logging, keeping the existing argument order so current callers compile unchanged. With a basePath given, the agent reuses it; otherwise it makes a temp folder as now. For the restart case I also need a way to tear down the host without deleting the folder, so I'll add a Stop that only disposes the host. The first agent is stopped, a second one is built over the same path, and it gets disposed at the end. Since both agents may end up disposed over the same folder, Dispose must check Directory.Exists before deleting. The second delete would otherwise throw.

For logging, I'd rather reuse the service's own configuration than rebuild sinks in the test. When asked, the harness calls UseSerilog on the host builder and applies AddAgentLogging with the service provider, so the file sink and API forwarding come from the same code the service runs. System.Diagnostics appears unused here, and I'll drop that using while adding Serilog. Tests should pin down that a started agent with logging writes agent*.txt under BasePath/logs. They should also check that its traces reach the fake API, and that the level switch follows the server's LogVerbosity. A restart test should find state written by the first agent.